The title control's layout is off. The title's left offset is computed from a separate `icon` field rather than from the `Icon1` picture actually drawn beside it, so the text can overlap the icon or leave a wrong gap. The fade-on-hover effect call also needs to go through the picture control itself. Title placement should follow the visible icon.

In the layout routine, `Title.Top` is centred vertically and `Icon1` is placed at `Title.Top` with `Left = 6`. `Title.Left`, however, is computed as `this.icon.Width + this.Icon1.Left * 2`. Every other term in that block refers to `Icon1`, so the width used for the offset probably comes from a different object than the control on screen. If `icon` is null or has a different size, the title lands in the wrong place or the method throws. Using `Icon1.Width` keeps the offset tied to the control that actually sits there. The control's total width is derived from `Title.Left`, so it becomes correct along with it.

In the `MouseEnter` handler, `DoEffect` is currently called on `fadePic.ImageAttribute`. I will call it on `fadePic` itself. That member probably lives on the picture control now, and I need to confirm its signature accepts the same callback that checks `isShow`. A test should check that `Title.Left` equals the icon width plus 12, given `Icon1.Left` is 6, and that hovering still triggers the fade.